When an edit-mode toggle is cancelled by an EditOperate handler, the method returns false but the control stays in the flipped mode with its display refreshed. A cancelled toggle should leave the edit mode and its display as they were, so the UI matches reality.

Right now the toggle flips editMode and calls refreshEditState() before raising EditOperate, so handlers see the new mode. If a handler sets Cancel, the code returns false and does nothing else. The caller is told the toggle failed, but the control is left in the new mode. The comment even says Cancel does not restore the mode. That mismatch is the bug. I keep the order of flip-then-raise, because handlers depend on seeing the new mode. I could move the flip after the event instead, but then handlers would see the old mode, and that would change what they observe.

So on Cancel I flip editMode back and call refreshEditState() again before returning false, and I update the comment to match. There is a similar cancel path in another file, after EditOperateEventArgs is built from GetOutputStatusInfos(), and it needs the same revert so both behave the same way. A test should cancel from a handler and check three things: the return value is false, editMode equals its value from before the call, and the display reflects that original state. A second test should check that a toggle that is not cancelled still flips the mode.